When a model contains a spec with no variable (an index of -1), constraints on later specs are placed on the wrong design column. Such a spec adds no columns, so a constraint on a later attribute must still point at that attribute's real column. Otherwise the estimation is constrained on the wrong parameter.

From the test's own comment, the columns are laid out as an ASC taking column 1, then Price as a part-worth taking 2, then Brand as a linear attribute at column 3. The constraint for "spec2" should therefore come out as the pair { 3, int.MaxValue }. The -1 spec is probably handled somewhere in MbcBuild.CreateConstraintList, or in the column counting it relies on, when it works out the starting column for each spec. That path still needs a look to confirm exactly how the offset goes wrong. Whatever the cause, the fix belongs there: a spec with no variable should add nothing to the running offset but still keep its position in the spec numbering, because constraints name specs by index ("spec2").

I pin this down with a test that builds a ModelSpec with the -1 spec first. It puts a GreaterThan LinearZeroConstraint on spec2 and asserts the single resulting entry is { 3, int.MaxValue }. Assert.Single also makes sure the empty spec produces no constraint entry of its own.